Tearing down this component can crash with a null reference when the native app interface was never assigned or was already cleared. Cleanup should finish quietly in that case, so that disposing or shutting down the screen never throws.

In the teardown block, the code unsubscribes from the BLE manager and the location manager events, then detaches MNativeAppInterface_AppEventHandler from mNativeAppInterface.AppEventHandler without checking that mNativeAppInterface is set. Right after that it nulls mAppTheme, mNativeAppInterface and mNavigation. If teardown runs a second time, or runs before the interface was ever injected, dereferencing mNativeAppInterface throws. The later field resets and any other cleanup in that path are then skipped.

The smallest fix is to guard only that unsubscribe with a null check and leave the rest alone. The manager unsubscribes come just before it, and mBLEManager and mLocationManager probably have the same exposure. I'll look at how they are assigned before deciding whether they need guards too, rather than guess. A test should run the teardown with mNativeAppInterface null and expect no exception. It should also run teardown twice and check that the remaining fields still end up cleared.